Networks that advertise privacy but have no RSN or WPA elements are shown as Unknown security when they should show as WEP. Because of this, IsSecurityWEP and the "wep" filter term never match them. Separately, when WPA3 fast transition is set on a network with no mobility domain, its fast transition mode comes out wrong instead of staying Unknown.

Right now, once the security mode is worked out from the scan, any value still equal to SecurityMode.Wep is rewritten to SecurityMode.Unknown. A scan with the privacy bit set and no RSN or WPA element is WEP by definition, though. Rewriting it hides those networks from IsSecurityWEP and from the "wep" filter term. The fix is to leave Wep as it is. I replace the removed branch with a comment explaining why the value stays WEP, so nobody puts the conversion back.

The fast transition line adds 2 to fastTransition whenever wpa3FastTransition is true. The intent is to step from "mobility domain without an FT AKM" to its adaptive mode. When fastTransition is FastTransitionMode.Unknown, meaning there is no mobility domain, that arithmetic lands on some unrelated enum member. I'll guard the addition so it only happens when fastTransition is not Unknown. I'll keep the arithmetic rather than mapping values explicitly, and extend the comment about enum ordering. Tests should check that a privacy-only scan yields Wep and matches the filter, and that wpa3FastTransition with no mobility domain leaves the mode Unknown.